The MainPage field that holds the generated GIF bytes is called `_bGifData`. It is a byte array, not a bool, but the "b" prefix reads like the boolean marker used by `_bIsLogin` next to it. That makes the field easy to misread. It should be renamed to something plain, with no change in behaviour.

MainPage keeps the encoded GIF in `_bGifData`. In `btnGenerate_Click` it is filled from a MemoryStream after `SaveAsGif`. The save handler then checks it for null, calls generate if it is missing, checks for null again and returns if generation still produced nothing. Finally it writes the bytes to the file the dialog opened. The trouble is only the name. Beside `_bIsLogin`, the "b" reads as "bool", and the field is a `byte[]`. I am renaming it to `_gifData`. That matches `_selectEffect` and `_login`, which carry no type prefix. I am not touching `_bIsLogin`, because there the prefix fits the bool.

Every use has to change together: the declaration, the assignment in generate, both null checks, and the `stream.Write` call that uses both the array and its `Length`. The field is private, so nothing outside this class should refer to it, though a quick search of the project costs little. Behaviour stays the same. A save test should still show that a missing GIF triggers generation and that the saved file bytes equal the generated ones.